In the encoding converter, the two variables that hold the source and target encodings carry an "Info" suffix. That suffix suggests an EncodingInfo metadata object, but they actually hold Encoding objects. The misleading names make the conversion code harder to follow, and they should describe what the variables really are.

The converter opens the input file from args[0] and gets an Encoding from args[1]. It opens the output file from args[2] and gets an Encoding from args[3]. It then takes a Decoder and an Encoder from those two objects so that multi-byte characters split across 8K reads keep their state. The variables are named inputEncodingInfo and outputEncodingInfo, yet Encoding.GetEncoding returns an Encoding, not an EncodingInfo. A reader could easily assume the code has to call GetEncoding() on them somewhere. I will rename them to inputEncoding and outputEncoding, which matches their type. This is a pure rename with no change in behaviour.

The only places they are used in this stretch are the GetDecoder and GetEncoder calls, and both need the new names. I still need to search the rest of the method for any later reference to the old names, since a missed one would break the build. No new test is needed. The existing conversion behaviour should stay identical, including for characters split across buffer boundaries.